The protocol enums for tasks, assemblies and alliance members are getting new member names that say what each server code means. This serializer still uses the old names, such as TASK_FIGHT, TASK_STATUS_25, WORKING, MemberFlag.B and LEADER, so it no longer matches the enum definitions and won't build. The reader and writer should use the new names for TaskTypeEnum, TaskStatusEnum, AssemblyStatus, MemberFlag and MemberGrade. Every member must still map to the same wire integer as before, so messages to and from the server are byte-for-byte unchanged.

Each hand-written serializer here maps enum members to wire integers through explicit switch tables, one in the writer and a mirror in the reader. Both tables match on member names, not on the enums' underlying values. TaskTypeEnum uses codes 1 to 5, TaskStatusEnum 1 to 4, AssemblyStatus 1 to 4 with READY at 1, MemberFlag 0 to 2, and MemberGrade 0 to 5. Any value outside a table goes to ThrowEnumException. The enum definitions are taking new names, so every case label and assignment that uses an old name breaks.

The fix is a rename by position. Whatever member sat at wire code N must be replaced by the new member that means code N. TaskTypeEnum becomes TASK_BUILDING, TASK_MILITARY, TASK_TECH, TASK_GROWING and TASK_OTHER for codes 1 to 5. TaskStatusEnum becomes INIT, PROCESSING, FINSH and AWARD for 1 to 4. I keep FINSH spelled the way the enum spells it. AssemblyStatus keeps READY and uses DEPARTURE, CANCEL and OVER for 2 to 4. MemberFlag maps SELF, SAME_ALLIANCE and OTHER_ALLIANCE to 0, 1 and 2. MemberGrade keeps R1 through R4 and renames the ends to R5 for code 5 and R0 for code 0. The "unreachable" return after ThrowEnumException in the MemberFlag and MemberGrade readers also needs the new names, as MemberFlag.SELF and MemberGrade.R0.

I could replace the tables with a plain (int) cast of the enum value, as some neighbouring serializers do. That would tie the wire to the enum's numeric values, which may not match these codes; MemberFlag is one example, where the old B was written as 0 and A as 1. Keeping the explicit tables means the wire contract cannot drift when the enum is renamed or reordered. So I only change names and leave every integer where it is.

The one edge case with a behavioural side is the task status writer. It skips field 4 when the status equals the member at code 1. A reader that sees no field 4 keeps whatever status the object already holds. The check therefore has to compare against INIT, the member that now holds code 1. If it compared against any other member, a status at code 1 would start being written and a different status would silently vanish on the wire. The round trip still depends on a freshly constructed object starting at INIT, so the type's initial value needs a look. The nearby comments still say ACCEPTED and NORMAL and should probably be brought in line with the new names.

Outside this file, the enum definitions themselves change, and so do other serializers for TaskEnum, SpreadCanonizedTaskStatus, VipType and MarriageStageEnum. Game code that refers to the old member names for these enums, such as UI or logic that switches on task status or assembly status, will also need updating, and I'll search for every remaining use. In the VipType serializer, the writer casts the member to int. The reader's table, and the comment listing 1 to 4, still need checking against the renamed members' numeric values.

A test should pin the wire bytes. For every member of each of the five enums, serialize it and assert the exact integer written, then read those bytes back and get the same member. A captured payload from before the rename should decode to the positionally corresponding new members. For the task status, the test should check that INIT emits no field 4 and that each other status does. Out-of-range codes such as 6 for TaskTypeEnum or 3 for MemberFlag should still raise the enum exception.